The UI tests repeat the same small helpers in several test classes. Each class has its own way to find a named control on a form: a typed lookup in one, a `Get` returning a plain control in another, and inline searches in others. Two classes also build and open a "Logins" document in slightly different ways. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared way to find a control by name and one shared way to open a Logins document with given entries. Every test class should use them, and each test should keep its current behaviour.

Today `EditorAndSyncTests` has two private helpers. `OpenLogins` builds a document with a "Logins" category using `Ui.MakeCategory` and `Ui.MakeEntry`, opens it through the program with `Ui.OpenThroughProgram`, and returns `App.Document`. `Find<T>` casts the first control from `Ui.All(form)` whose name matches.

The web transfer tests have their own `OpenDocument`. It builds the same category but adds bare `new Entry(title)` objects and saves under a fresh Guid name. The tools tests have `Get`, which returns an untyped control, so callers cast wherever they need a specific type. The preferences and main form tests write `Ui.All(f).OfType<...>().First(...)` inline.

These are the same two operations written four ways. The shared `Ui` class already holds `All`, `MakeCategory`, `MakeEntry` and `OpenThroughProgram`, so both helpers belong there as public statics. I will move `Find<T>` and `OpenLogins` into `Ui` largely unchanged. I considered keeping per-class helpers that delegate to a common one, but that leaves the indirection in place for no gain, so callers will call `Ui.Find` and `Ui.OpenLogins` directly.

In `EditorAndSyncTests` this is mechanical. Every `OpenLogins(...)` and `Find<...>(...)` call gets the `Ui.` prefix, and the private copies go away. The local `PressEnter` and `Sync` helpers are used only there, so they stay.

In the web transfer tests, `OpenDocument(title)` becomes `Ui.OpenLogins(Guid.NewGuid().ToString(), null, title)`. Three details need care.

- **Entry construction.** Entries will now come from `MakeEntry(logins, title)` rather than `new Entry(title)`, so they probably carry field values. That should not matter for the send and receive messages the tests assert, but it is worth a check.
- **Folder.** The old helper passed no folder. The new one passes null, which the helper's comment treats as the data folder. I should confirm this matches the previous default in `OpenThroughProgram`.
- **Calling context.** Those calls sat outside `Ui.Run` and still will. Nothing changes there, though it may be odd.

The register form test swaps its inline searches for `Ui.Find<TextBox>`. In the tools tests, `Get` disappears. Where a specific type was cast, callers use that type (`ListView`, `NumericUpDown`, `CheckBox`), and `Ui.Find<Control>` covers the places that only touch `Text`.

There is one subtle difference. The inline `OfType<ComboBox>().First(...)` form ignored a same-named control of another type. `Find<T>` takes the first control by name and then casts, so a type mismatch now throws `InvalidCastException`. Control names on a form are unique in practice, so this should be equivalent, and a loud failure is better than a silent skip. A missing name still throws from `First`, as before.

This is a pure refactor, so no new test is needed. What must hold is that every existing test still passes with identical assertions. That covers the refusal messages, the category editor add, delete and duplicate-field checks, the ActiveSync messages, and the web transfer messages. I also want to confirm that no other test class still defines its own copy after the move.